Centre- and right-aligned text is placed wrongly when a string uses glyphs from more than one font atlas. The part of the string drawn before the atlas switch stays where left alignment would put it, and only the last part is shifted. The pieces end up pulled apart or overlapping. Every glyph in an aligned string should move by the same offset, whichever atlas it comes from. The existing whole-pixel rounding of that offset should stay as it is, so aligned text looks correct in any mix of scripts or symbol sets.

Right now the text draw loop moves the pen by each glyph's hAdvance and adds it to totalWidth while writing vertices. Only after the loop, and only when drawCounter is positive, does it compute the centre or right offset and add diffX to vertexData[0..drawCounter). When a glyph comes from a different atlas, the earlier vertices are committed before the loop reaches the end. At that point the later fix-up can't reach them, and totalWidth covers the whole string while the shift only touches the last batch.

Fixing up each committed batch isn't workable, because the full width isn't known until the end. So I'll measure the string first. Before writing any vertex, when align isn't Left, I go over the text, look up each glyph, create and add any missing one through CreateGlyph and AddGlyph as the draw loop does, and sum hAdvance. Then I work out diffX with the same System.Math.Round rule, so a width of 101 centred still gives -50 under banker's rounding, and add it to the starting x. The draw loop no longer adds to totalWidth, and the post-loop vertex shift goes away. EndJob stays as it is.

The measured width has to match what the loop advances. Null glyphs are skipped in both places, but whether the draw loop skips any other characters without advancing still needs a look. Left-aligned text pays nothing extra. A test should draw centred and right-aligned strings that mix two atlases and check that every quad is offset by the same rounded amount. It should also check that single-atlas output is unchanged.